Retrying failed messages from a PST export does not work reliably. Messages whose subjects or bodies are not in the default code page come out garbled, because the configured PST encoding is not used when the file is reopened. The retry pass is handed the message id where it expects a folder id, and its scan stops after a count of visited items rather than after the failed items are actually found. Retries should decode text correctly, target the right folder and continue until every failed item is recovered.

In the retry path, the file is reopened with only the file path, so the PST is read in the default encoding. Everywhere else, the configured `_configuration.PstEncoding` should drive decoding, so I'll pass `Encoding.GetEncoding(_configuration.PstEncoding)` here too. Next, `ProcessFailedMessagesInFolder` receives `messageId` in the parameter that is really a parent folder id. That is probably why the folder lookup misses. I'll resolve the folder by finding the first key in `_folders`, as a string, that appears among any matching failed item's `SourceIds.Values`. If nothing matches, `FirstOrDefault` gives null, so I need to check how the callee handles a null folder id.

The counting bug is in the loop. `failedCountHit` goes up once per child index, so the scan breaks after as many indexes as there are failed items, whether or not anything matched. Failed items further down the folder are never reached. I'll increment only after `ProcessItem` succeeds on a match and break when `failedCountHit >= failedItemCount`. Using `>=` rather than `==` guards against overshooting if one failed item matches more than once. The stale comment needs rewriting to fit. Tests should cover three things: a failed item placed beyond the first N children is still exported, a non-ASCII subject survives with the configured encoding, and the right folder id reaches the retry.